The golden awards slot board misbehaves across spins. If the server sync fails, the board stays locked and the player can't spin again. Matched-country counts and highlight effects from the previous spin carry into the next result. Each spin should start clean and recover from errors.

In the coroutine that starts a golden match, a server error on the StartGoldenMatchWrapper sync makes the coroutine simply yield break. I infer that isRoll acts as the guard that lets the player roll, and that it is cleared before the request goes out. If so, an error leaves it false forever and the board is stuck. I'll set isRoll back to true before breaking out. It's worth confirming elsewhere that true really means "ready to roll."

The second problem sits where rolling stops and the result is shown. sameCountryCount1–3, FXCount, isOpen and the three slotItemFx objects are never reset there. Leftover counts and visible effects from the last spin can therefore affect the new evaluation. I'll reset the counts to 1, FXCount to 0, isOpen to false, and hide all three effects right before the one/two/three comparison. Doing this at the reveal point means every result path starts from the same state, so I don't have to clean up on each exit.

A test should cover two things. A forced server error must still allow another spin. Two consecutive spins with different outcomes must show only the second spin's effects and counts.